Two problems with the bar's hover behaviour. First, once the pointer has left the search bar, moving it back in does not expand the bar again. Second, if the pointer leaves the first search panel while that panel is still opening, the panel finishes opening and stays up, and the bar does not return to its clock view. Hovering back in should expand the bar every time. Leaving a panel at any moment, even mid-animation, should close it and collapse the bar, just as leaving the bar does.

In Form2, the leave handler sets modWait.ML_Collapsed to 1 but leaves modWait.ML_Expanded as it was. The enter handler is probably guarded by that flag, so a second entry finds the bar already marked as expanded and does nothing. I'll clear ML_Expanded when collapsing so that enter and leave alternate properly. The panel problem has two causes. frmResults ignores MouseLeave on itself and on its catalogList, so I'll make the list WithEvents and forward both leaves to Form1_MouseLeave. Also, modSearch.AnimateForm works out its direction by checking whether the target is visible and at least TargetHeight tall. A panel that is still growing fails that check, so a collapse started mid-grow grows it again instead.

I'd rather not refine that guess. Instead, ShowSearchPanel passes True to thrAnimate.Start, and the shrink path starts from target.Height, the height the panel has actually reached, instead of the full height. Collapse's call still needs a look so that it passes a value that means "not grow". The tests move the cursor off the bar first. One invokes the Form2 enter, leave and enter handlers by reflection and asserts Expanded_int reads 1, then 0, then 1. The other opens panel one, leaves it at once, pumps until it is hidden and WaitState is 0, and checks BL_IndexAddacount, Expanded_int and ó.av.